The receipt and retry tests that use the encoded transaction id build that id by plain Base64Url-encoding the reference. The application probably decodes that parameter with its own helper, so the tests are not checking the encoding real callers depend on. If the helper's scheme differs or changes, the tests could fail for the wrong reason or pass when the real path is broken. The tests should produce the encoded id the same way the application does. Separately, the wait for the PDF receipt clean-up is a hand-rolled polling loop that should use the same bounded wait as the other background-job checks.

In the receipts-and-notices tests and the payments API retry test, the encoded form of a reference is built with WebEncoders.Base64UrlEncode over the UTF-8 bytes and then passed as the T0dTUY4zM query parameter. That assumes the endpoint's decoding is plain Base64Url, which I have not confirmed. The application already has EncoderAndDecoderKey.EncoderAndDecoder in Application.Helpers, called with the reference and "Encode". The endpoint probably decodes with the same helper, so calling it in both tests, instead of reimplementing the encoding, ties them to the real scheme. I still need to check that the verify and retry endpoints really use this helper to decode.

The polling helper EventuallyAsync(reference, column) retries FlagAsync up to 60 times with 500 ms delays and returns the final check. The clean-up test copies that loop to wait for the receipt file to disappear, then asserts separately. I will make the core helper take a Func<Task<bool>> condition and keep the reference/column overload as a thin wrapper, so the file check becomes a one-line assertion, Task.FromResult(!File.Exists(receipt)), with the same bound. The general version can be static because it uses no instance state. The loop still checks once more after the last delay, so the result reflects the state at timeout and not the last failed check.

Alongside this, the code that saves a pending transaction log is repeated in the repository tests and the route-service tests. I will move it into a shared SaveLogAsync extension on IServiceProvider in the support services and drop the unused usings from those tests. The tests should still show that verifying by encoded id returns a PDF and that retry resolves an encoded reference to the earlier payment.